The protobuf DTO classes, such as the error-capture switches message DotNetErrorConfiguration, are still bound to the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and extension support. The project is moving to the standard protobuf-net ProtoBuf namespace. While these classes point at the old namespace they will not build against it, and the serializer will not treat them as contracts. Every contract should use the ProtoBuf namespace, and field numbers, names, defaults and handling of unknown fields should stay exactly as they are, so existing payloads keep decoding the same way.

DotNetErrorConfiguration is an internal contract. It carries ProtoContractAttribute with the name "DotNetErrorConfiguration" and five members. Parent is a nested ErrorConfiguration at tag 1. DisableSystemTrace, DisableEventLog, DisableNLog and DisableLog4NetLogging are bool flags at tags 2 through 5. Each flag is backed by a nullable bool and paired with a Specified property, a ShouldSerialize method and a Reset method. A missing flag and an explicit false therefore both read false, but only the explicit one is written. The class implements IExtensible explicitly and hands off to Extensible.GetExtensionObject, so unknown fields survive a decode and re-encode. Every one of these attribute and interface references is fully qualified with global::AlviRel.ProtoBufNet, and the file imports that namespace as well.

The need is a namespace move, not a change in behaviour. The serializer library is probably being referenced under ProtoBuf now, so the AlviRel.ProtoBufNet qualifiers stop resolving. I can't update one class on its own. ADThrowable, BTConfigurations, ApplicationDiagnosticDataInfo and AsyncTransactionConfig use the same pattern and move in step with this one, including the ProtoBuf.Meta imports in ADThrowable and AsyncTransactionConfig. A half-migrated set would either fail to compile or mix contract types from two namespaces.

I'll rewrite each qualifier in place rather than adding a using alias or dropping the global:: prefixes. A using alias cannot rescue global::-qualified names, because global:: bypasses aliases and goes straight to the real namespace root. Stripping the prefixes would also break the style the rest of these files follow. A straight textual swap keeps every file consistent and makes review easy: each line differs only in its namespace. The top-level using changes from AlviRel.ProtoBufNet to ProtoBuf for the same reason.

Wire compatibility is the thing to protect. Tags 1 to 5, the Name values, IsRequired = false and DataFormat.Default all stay as they are. So do the DefaultValue attribute on Parent and the ShouldSerialize and Reset pairs that decide whether a flag is emitted. If the new library honours these attributes and conventions the same way, the bytes should not change. That is worth checking rather than assuming, especially for the Specified and ShouldSerialize conventions and for the explicit IExtensible implementation, whose signature must match the ProtoBuf interface exactly. Other contracts also use DataFormat.TwosComplement on a long timestamp, which must keep the same encoding.

Beyond these files, I still need to search the whole project for any remaining AlviRel.ProtoBufNet reference. That covers serializer calls, RuntimeTypeModel setup in Meta, and helper code. I also need to confirm the project references the ProtoBuf package, or these classes will not compile.

Tests should pin down the behaviour this change must not alter. A DotNetErrorConfiguration with no flags set should serialize with none of tags 2 to 5 present. A flag set to false explicitly should be written and should come back with its Specified property true. A null Parent should not be written. Bytes produced before the switch should decode to equal values after it. A message carrying an unknown field should re-encode with that field intact, which exercises the extension object. The same round-trip checks should run against ADThrowable's repeated StackTraceElements and the timestamp fields on BTConfigurations and ApplicationDiagnosticDataInfo.